When the billing-position workflow action adds an article from the article list with its "add free of charge" option on, the article ends up in the billing at its normal price. It should go in at a net price of zero, because the free-of-charge option has to take effect.

In the leaf-article branch of DraderioAktionAbrechnungsPosition, the code calls auftrag.SetKostenlos() when KostenlosHinzufuegen is set, and only then calls auftrag.AddArtikel with the article key and nAnzahl. The marking sets a manual price, but adding an article drops that manual price. So the marking made beforehand is lost and the position keeps the article's sales price. The fix is to call AddArtikel first and SetKostenlos after it, per leaf article. That way every expanded component still gets the same setting. I also need to update the comment so it says the marking comes after the add and explains why. Template prices are still never used in this mode.

A test should run a custom workflow that adds 2 of an article with a non-zero net price while the option is at its default. It should then check that the inserted tAbrechnungPos row has that article, quantity 2 and fVkNetto 0.